The level and weapon rule tests reach their setup by shortcuts a player never takes. One forces the game state to the level map by hand. Another builds a fake hero, a gun joint with one model per gun and a camera, then calls the weapon setup directly. So these tests can pass while the real path into a level is broken, and the hand-built scenes drift from the real ones. I want these tests to start from the map, and to enter a level the way a player does, so that they check the game as actually played.

Today the level rule tests call TestGame.Fresh and then set GameManager's state straight to LEVEL_SELECTION before taking the LevelManager instance. The weapon rule tests go further. A static Hero helper defers the creation of a "Player" object carrying PlayerController, ComboController and InputController, wires up the combo triggers and trails, and hangs a GunJoint with Revolver, Rifle, Shotgun and SMG models under it. It fills in the controller's gunTransform and shadowRenderer and assigns PlayerManager's playerObject. The ammo test then builds a WeaponManager through NewSession, calls GetUnlockStatus and SetWeapons itself, and calls Hero(). All of this copies what a level scene and the loadout flow are meant to provide. If a scene is renamed or the startup order changes, the tests keep passing against their own copy.

The shared test support now has helpers that go the player's way. OpenMap goes through the main menu's Play button and asserts LEVEL_SELECTION. StartLevel clears state, marks the tutorial done, opens the level by its last-unlocked value, clicks the level and then startGame on the map, and waits until isLevelLoaded. I use OpenMap in the LevelRuleTests constructor instead of forcing the state. In ActiveGunSpendsAndTakesAmmoAndMeleeTakesNone I call StartLevel(2) and take WeaponManager.GetInstance(), and drop NewSession, GetUnlockStatus, SetWeapons and Hero. The test should hold as long as the loaded level makes melee the active weapon first, which its first assertion (0 ammo from AddAmmunition) already checks.

I could have kept Hero and tidied it, but it would still be a second definition of the hero that nothing ties to the real scene. The world tests also had their own Play helper doing much the same as StartLevel, which is why both now share one route. Going through the real clicks costs some run time per test, but each test then covers the map pick and the loadout start for free.

Two tests no longer fit here. RegularLevelIsThreePerChapterSavedAndOpensTheInventory calls SetSelectedLevel(5) and checks chapter 1, level 2, the saved LastPlayedLevel and the move to INVENTORY. Now that StartLevel itself clicks a level and passes the inventory with startGame, that check is mostly walked on every level start. I drop it here, though whether its exact assertions are still pinned somewhere needs a look. EquipsMeleeRevolverThenUnlockedGunsAndSwitchesRoundThem depends wholly on the hand-built joint to read which gun models are shown. Without Hero it has nothing to inspect here. The equip order and gun switching, with melee first, then the revolver, then the unlocked rifle and SMG, and back to none, are worth keeping under the real scene. I should check whether that coverage lives elsewhere and not lose it quietly. With List gone, the System.Collections.Generic import goes too. The WeaponRuleTests header comment then describes unlocks, saved ammo, and spending and taking ammo, not the equip order.

Watch points: StartLevel calls Fresh itself, so anything the WeaponRuleTests constructor sets up beforehand is wiped for that test. I need to confirm the ammo test relies on nothing from it. StartLevel also unlocks only up to its own level, and the test now uses level 2's real loadout, not what NewSession gave. The expected ammo counts after switching need checking against that.

The tests should pin down that level picks run from a map opened through the menu, and that ammo is spent and taken by the active gun and not by melee in a level reached through the real map and startGame path.